When the glide component is destroyed within half a second of a draw or sheathe press, the animator override stays on the player permanently. Nothing retries the release once the component is gone, so the stale override lingers. It should come off once the redraw window passes.

Release bails out early while Time.time minus the Drawn timestamp is under KeepAfterR. That keeps the override on the animator so a quick redraw can reuse it. The retry comes from Update calling Release again until the window passes. In OnDestroy, though, the component destroys the glide axe and hammer and calls Release once. If that call lands inside the window, the entry stays in Kept and the override stays on with nothing to clear it, because Update no longer runs.

I'll have the player start a coroutine that loops while the player exists, Kept still holds it, and PairShown is false. Each pass waits KeepAfterR and calls Release again. It has to be the player's coroutine, because a coroutine on a component being destroyed would die with it. I guard on player.isActiveAndEnabled, since StartCoroutine fails on an inactive object. A test should destroy the component right after a draw press and check that the override is gone after the window. It should also check that a redraw in the meantime still reuses the kept override.